Test runs share the app's isolated storage, so settings files and other data written by one run are still there at the start of the next. The app-update and sync tests then depend on leftovers. Each run should start with an empty app store, as on a new phone.

The test assembly currently touches IsolatedStorageFile.GetUserStoreForApplication without ever clearing it. The new app-update tests write an __ApplicationSettings file into the store, and the background tasks probably read and write there too. Whatever a previous run left behind carries into the next one. So a test that expects "no settings yet" can pass or fail depending on history, and failures become hard to reproduce. Every run should begin from the same clean store.

I would rather clear the store once per assembly load than in each test class's constructor. Clearing per test would wipe files that other tests may be writing at the same time, since xunit can run classes in parallel. A [ModuleInitializer] method runs before any test code in this module. Calling store.Remove() inside a using block drops the whole store, and tests that need files then create their own. Secondary tiles are separate from this store; the tile tests already call SecondaryTile.UnpinAll themselves.